The SmoothEditWindow code no longer builds against the current shared libraries. The enum that names filing applications has been renamed, so the result control can no longer find the MyriadEdit entry. The audio editor's New call also rejects the plain sample rate and channel values, because it now takes its own frequency and channel enum types. The window needs to compile again and behave as before: it should still pick the MyriadEdit application area and start a new recording in the primary audio format.

Two places in this file match a result control's Applications against BrFilingApplication.MyriadEdit to set ApplicationArea before filling in search parameters. One fills ItemReference, the other Notes. That enum name no longer resolves, and the value to match is now DirectoryMasterApplicationEnum.MyriadEdit. The selection logic stays as it is. I only swap the enum reference. If no application matches, FirstOrDefault returns Nothing and ApplicationArea is left untouched, as it is today. I should check that the member is still called MyriadEdit with the same underlying value.

When a new recording starts, .[New] gets PrimaryFormat.SampleRate and PrimaryFormat.Channels directly, and the LanviVia editor now wants FrequencyConstants and ChannelsConstants. I could map known values through a Select Case or reject anything unexpected. The neighbouring MP3 save code already casts the bitrate with CType on the assumption that configured values match the enum, and its Channels and Frequency assignments need the same CType treatment. I'll follow that pattern here for consistency. The weak spot is that CType to an enum does not check the value, so a sample rate or channel count with no matching constant passes through silently. That is an existing assumption I'm repeating, not one I'm adding.

Elsewhere the same migration is under way: most property-change cases move to NameOf on MediaItem, the content-type enum is renamed, and DeleteItem becomes the awaited DeleteItemAsync. A test should check that opening a media item for a new recording produces an editor at the configured rate and channel count, and that the result controls select the MyriadEdit application.